Reading a stored value back in chunks returns wrong data today. For a value split into TotalChunks pieces, the reader asks for one chunk too many, past the last valid index. Values read through the chunked path should come back exactly as they were written.

The read path appends chunk 0's Value, then loops from i = 1 while i <= item.TotalChunks, calling readByChunk for each index. If TotalChunks is the number of chunks, the valid indexes run from 0 to TotalChunks - 1. The inclusive bound makes one extra call at index TotalChunks. The comment states it openly: TotalChunks = 3 gives four calls. That extra call probably returns an empty item, a repeated one, or fails on the JS side, so the result is either wrong or fragile. The fix is to make the bound exclusive and correct the comment to match.

I keep the existing loop shape rather than restructure it. Edge case: with TotalChunks of 1 or 0, the loop now never runs, so only chunk 0 is used. I should confirm the JS side treats TotalChunks as a count. A test should store a value split into three chunks and check that exactly three readByChunk calls happen, with indexes 0, 1 and 2, and that the joined string matches the original.